Across the code, JSON and SQLite access is cluttered with redundant casts, such as indexing a JToken with an object-cast key or casting values that already have the needed type. Reading is harder than it should be. Remove the clutter while every lookup and conversion keeps behaving exactly as it does now.

In the loop over `mappings`, every field read goes through `mapping[(object)"key"]`, `mapping[(object)"confidence"]` and `mapping[(object)"valueId"]`. Each mapping is a JToken, and indexing it with a plain string reaches the same property lookup that the object-typed indexer performs. So the `(object)` cast adds nothing and only makes the validation logic harder to follow. Behaviour must stay the same: a missing confidence still reads as 0, a missing valueId as 0L, and a non-numeric value still throws from `Value<int>()` or `Value<long>()` into the existing catch, which keeps the entries already added. The key parsing against the "v" prefix and the candidate-list check do not change.

The same cleanup applies elsewhere. That covers `((JToken)t)` and `((JToken)p.Value)` where the element is already a JToken, `((JToken)options)`, and the SQLiteParameter cast on `cmd.Parameters["@b"]`. I still need to confirm in each file that the declared type makes the cast truly redundant. A test should feed mappings with a missing confidence, a non-numeric confidence and an out-of-list valueId. It should check that the accepted results are unchanged.